The logger's level setting works backwards. A message is kept when the configured level is at or above the message's own level. With the default ERROR setting, Verbose, Debug, Info, Warn and Error messages are all written out and stored, and Assert messages are dropped unless the setting is ASSERT. That is the opposite of what a threshold should do: the setting should act as a floor, so that only messages at or above it are logged. With ERROR, the noise should go and assertions should always appear. This matters because the stored log currently fills with low-value entries while the most serious ones go missing.

Each log method first checks Initialized and then tests `_enabled` together with a comparison between the configured `logLevel` and the method's own level. The enum runs from VERBOSE=0 to ASSERT=5, and every method currently tests `logLevel >= LogLevel.X`. So Verbose passes for any setting, and Assert passes only when the setting is ASSERT. The comments above the Verbose and Assert checks describe exactly this: with the default ERROR, Verbose through Error pass, and only an ASSERT setting lets an assert through. The code does what its comments say, but the behaviour is inverted.

The cause is the order of the operands in one comparison, repeated in every method. A threshold should keep a message whose level is at or above the setting, so the test should be `LogLevel.X >= logLevel`. I'll make that swap in the Verbose, Debug, Info, Warn and Assert methods and in both Error overloads. The overload that also takes an exception has its own copy of the check, and it is easy to miss. The bodies stay as they are: the same call to `IPlatformLogger.Log` and the same `InsertOrUpdateLogEntry` with the method's fixed level.

I could instead reverse the enum so that ASSERT is 0. That would make the existing expressions correct, but the numeric values probably flow into the platform logger and into stored entries, and other code may compare or persist them, so reordering would spread the change well beyond this file. Changing the default setting would not help either, because no setting gives correct threshold behaviour under the current test. Swapping the operands keeps the enum's meaning and confines the change to the filters.

After the swap the edge cases look like this. A VERBOSE setting lets everything through, and an ASSERT setting lets only assertions through. Assert messages pass for every setting, because ASSERT is the top of the enum. With ERROR, only Error and Assert pass. When `_enabled` is false, nothing is logged, as before. The Initialized guard and its exception message stay unchanged. Both comments need rewriting so they describe the new rule. Otherwise they would claim the opposite of what the code does, and the Assert comment should now say that every setting passes.

Other places need a look. Any caller or configuration that set a low level such as VERBOSE to quiet the logger will now get the most output instead. I should check how `logLevel` is set and documented, and whether any platform-side filtering assumed the old direction.

The existing test that drains the store needs updating to pin the new behaviour down. With the ERROR setting, the INFO entry "panel saved" must no longer appear, and an assert message, "above the ERROR setting", must be stored ahead of the "read failed" error. The expected levels change from INFO, ERROR, ERROR to ASSERT, ERROR, ERROR. The count stays at three, the application id stays "SmartConfig", and the store must be empty after draining. Together these assertions check that lower-severity messages are dropped, that higher-severity ones are kept, that both Error overloads still write, and that the order of entries is preserved.